The DFU test helpers spell out the full namespace path whenever they refer to the device-setting-updated event. That makes the host startup call and the battery-level assertions noisy and harder to scan. They should refer to the event by its short name, with no change in behaviour.

In the firmware update host, `StartAsync` gets a list of event types to record. Every entry is a short name except the last, which is written as `LensControlService.Events.Devices.Settings.DeviceSettingUpdated`. The file already imports `LensControlService.Events` and `LensControlService.Interfaces`, but not the settings sub-namespace, so the long form is currently needed. I'll add a using for `LensControlService.Events.Devices.Settings` and shorten the type to `DeviceSettingUpdated`. The recorded types stay the same, so behaviour does not change.

The main risk is a name clash. If another imported namespace also declares a `DeviceSettingUpdated`, the short name becomes ambiguous. The test file next to this one will solve that with a using alias, much like its `ClientRegistered` alias, and I'll give its `WaitFor<DeviceSettingUpdated>` call the same treatment. In this file, a plain namespace using is enough if nothing else brings in that name; the compiler will tell me if something does. No new test is needed. The existing battery-info test, which waits for a successful `DeviceSettingUpdated` status, still covers that the event is recorded and observed.